The generated setters for fields such as MissionObjectID and TriggerEvent on Action_AddMissionObjectPOI add the native field offset to the object pointer with no conversion to the int that IntPtr's addition operator takes. The wrapper classes need to compile and keep storing strings at the right field address.

Each setter takes the object's native pointer, adds the value returned by IL2CPP.il2cpp_field_get_offset for the field, and hands that address plus the converted value to il2cpp_gc_wbarrier_set_field. I think the offset comes back as an unsigned type, and IntPtr's addition operator only takes an int. If so, the compiler finds no conversion and rejects the expression. Casting the offset to int fixes it with the smallest edit. The address, the write barrier call and the ManagedStringToIl2Cpp conversion all stay the same. I could switch to byte-pointer arithmetic or change the binding's declared return type, but the cast is local and leaves every other caller alone. Field offsets are small positive numbers, so narrowing to int loses nothing in practice.

The same pattern appears in Action_AddPOI for POI and in Action_AddPOIList for POIList, so those need the same cast. Other wrapper files probably need it too, and I still need to search for them. A test should pin down that the project builds. It should also check that setting each property and reading it back gives the same value, which shows the barrier writes to the intended field.